This member-card viewing form's layout code spells out full namespaces every time it sets a frame style or border style, for example Janus.Windows.EditControls.FrameStyle.None and System.Windows.Forms.BorderStyle.Fixed3D. The short names probably can't be used as-is because more than one imported namespace offers a type with that name. The long forms make the setup code noisy and harder to scan. I want it to read with plain FrameStyle and BorderStyle while still meaning exactly the same types. The form's appearance and behaviour must not change at all. Other forms are getting the same tidy-up.

The form's setup code sets FrameStyle to None on uiGroupBox1, uiGroupBox2 and uiGroupBox3, and BorderStyle to Fixed3D on lb_Caption. Each of these uses a fully qualified name. The file imports Janus.Windows.EditControls and Janus.Windows.GridEX, and probably System.Windows.Forms too, since it uses DockStyle and FlatStyle unqualified. The long names are most likely there because an unqualified FrameStyle or BorderStyle would be ambiguous among those namespaces and would not compile. That is an inference; the exact clash still needs a look against the referenced assemblies.

My fix is to declare using aliases inside the namespace elvetra block. FrameStyle will point to Janus.Windows.EditControls.FrameStyle and BorderStyle to System.Windows.Forms.BorderStyle. A using alias takes precedence over types brought in by using-namespace directives in the same block, so the short names resolve to one definite type. Each assignment can then be shortened without changing its meaning.

I considered dropping a namespace import instead. That would break the other types the form needs from it. Qualifying every use is what we have today, and the point is to stop doing that. An alias is local to the file and states the choice once. The same pattern is being applied elsewhere: ComboStyle in one form and the GridEX TextAlignment in another.

The risk is choosing the wrong target. If an alias pointed to the Janus BorderStyle instead of the Windows Forms one, lb_Caption's assignment would fail to compile or bind to something else. So each alias must name exactly the type the old qualified name used. Other places in this file that already write the fully qualified names keep working, and they can be shortened later. The check is that the project builds cleanly and the form looks the same as before: the group boxes have no frame and the caption label has a 3D border. Any remaining spot that mentions FrameStyle or BorderStyle unqualified and expects a different type needs a look, because the alias will now capture it.